On the project page's investment confirmation, customer details go into request URLs exactly as typed. A name, ID number, phone or address containing characters such as "&", "#", "+" or spaces can cut off or change what the server receives. This affects the confirmation message and the name/ID check. The values need to reach the server exactly as entered. Separately, the page's list of loaded cards stays empty after the cards are fetched, so it should hold them.

Right now the confirmation step builds two query strings by plain concatenation. One is the getGanHa call, whose ganha text embeds u.Name, u.Phone, u.IdCard, u.Address and u.Money. The other is /Project/ErYaoSu with name and idNo. Any reserved character in those values is read as URL syntax. An "&" in the address starts a new parameter, "#" ends the query, and "+" becomes a space. The name/ID check can then fail for a valid customer, and the confirmation text arrives truncated. I'll wrap each value in Uri.EscapeDataString one at a time rather than escaping the whole URL, because that would also encode the "?", "=" and "&" separators. The ganha text is escaped as one assembled string, so a null address or money only becomes empty text in the concatenation. The direct arguments are different: Uri.EscapeDataString throws on null, so I still need to check that the earlier validation guarantees u.Phone, u.Name and u.IdCard are non-null. The server should decode these normally, but that is worth confirming.

While I'm in this file, I'll fix the card loading. The cards are bound through model.Cards, but the listCard field is never assigned. Code that looks up the selected card probably reads that field, so I'll set it from the same deserialized list. A test should send a name or address containing "&" and "#" and check that the values arrive whole. It should also check that listCard matches the fetched cards after loading.